The custom list view header has several problems with fonts and empty lists. Changing the header font has no visible effect on the header. Every font change also leaks a GDI font handle and the previous managed Font, and ResetFont leaks an extra clone. In a long-running form this slowly uses up GDI resources. Separately, computing the column rectangles with the trailing filler column throws when the list has no columns. I want font changes to actually reach the header without leaking anything, and an empty list to paint without exceptions.

SetHeaderFont turns the font into an HFONT with ToHfont and sends Header_SetFont. The HandleRef it builds wraps hfont itself, not the window, so the message goes to a font handle rather than to the header. That explains why the header never picks up the new font. The HFONT from ToHfont is also never freed, so each call leaks a GDI object. The Font setter clones the incoming value into _font and drops the previous clone without disposing it. ResetFont makes things worse: it clones DEFAULT_FONT and hands the clone to the setter, which clones it again, and the first clone is leaked every time.

I'll send the message to Handle, the header window this class wraps. Since ReleaseHandle is called on it, it is probably a NativeWindow subclass. The header keeps using whatever HFONT it was last given, so I can't free the new handle right away. Instead I'll keep the last one in a field, free the previous one once the header has the replacement, and free the last one in the teardown path after ReleaseHandle, when the window no longer references it. Calling DeleteObject from gdi32 is the usual way to pair with ToHfont. In the setter I'll dispose the old _font after taking the new clone. Because the setter clones any instance other than the one it already holds, ResetFont can pass DEFAULT_FONT directly. Disposing the old font is only correct if _font never refers to the shared DEFAULT_FONT instance, and is never null when the setter first runs. I still need to check how _font is first initialised. If it starts as DEFAULT_FONT itself, that first dispose would break every later reset.

The rectangle helper writes the filler column at index columnsCount. With no columns the array is probably empty, so that write is out of range. When includeConstantColumn is set and the array has length zero, I'll allocate columnsCount + 1 slots before writing. That produces a single filler rectangle that starts at gap and spans the rest of the client width. When columns do exist, the array already comes back with the extra slot, so that path is unchanged.

Tests should check four things. Repeatedly setting Font or calling ResetFont must not raise the process GDI object count. The header must actually render with the new font. The replaced Font instance must end up disposed, while DEFAULT_FONT stays usable across several resets. Finally, with zero columns and the filler requested, the helper must return exactly one rectangle covering the full client width, without throwing.